The character controller refers to game-state and troubleshooter enum members that don't match what GameInfo and Option now define, so it doesn't line up with the other controllers. Gameplay input and idle handling must run only while the game is actually in play.

Right now CharCtrl gates its Update loop, and the idle-timer check in WorkChar, on GameInfo.GameState.OP. It also treats the schnei troubleshooter as the one where button C doubles as button B. The other controllers all compare GameInfo.State against GameInfo.States.Game: FHCtrl, the ufo controllers, okmCtrl, mauCtrl, CzhCtrl and SfrCtrl. FHCtrl also switches on Option.eTroubleshooter.sachi. GameProc only opens the menu when the state is States.Game. So the names CharCtrl uses don't match the ones the rest of the code relies on, and I align CharCtrl with them.

I keep the logic the same and only swap the identifiers. Both state checks now use States.Game, and the troubleshooter check uses sachi. I don't add a mapping layer or keep the old names, because a single naming scheme is simpler. CharCtrl may use other enum members outside these lines, and those still need a look. A test should confirm two things: character input and the no-key timer only advance while the state is Game, and with the sachi setting, button C acts as B.